The explanatory comments above the mode keyword constants and the input number constants sit one line too low. Each comment comes after the first constant of its group, so tooltips and generated docs attach it to the second constant. The explanation should attach to the whole group, starting with its first member, so readers see the warnings about file compatibility and index order.

In Form_config, the doc comment about mode words comes right after KEYWORD_USE_KEY is declared. That comment warns that load and save compare these strings exactly. Because a /// summary binds to the next declaration, it currently documents KEYWORD_USE_JOY_BUTTON, and KEYWORD_USE_KEY has no doc at all. The same thing happens with the input-number comment. It explains that the values are the second index of the temp_ arrays and the slot order in the file, and that they must run 0..22 with no gaps because loops go up to KEYNUM_ALL_INPUTS_OF_CLACON. It sits below KEYNUM_BUTTON_A, so it attaches to KEYNUM_BUTTON_B.

The fix is to move KEYWORD_USE_KEY and KEYNUM_BUTTON_A below their summaries. Values and order stay exactly as they are, so serialization and indexing are untouched. I could instead repeat the summary on every constant, but one comment on the head of each group is enough, and the plain // section headers stay above them. There is no behaviour to test. A build with XML docs enabled should show the summaries on the first constants.